The kitchen output journals for original orders, held sales, cancellations and commercial sales each name the same print lifecycle with different ReceiptOutputState words. Original-order kitchen rows use Reserved and Durable, held rows use Prepared and Printed, and cancellations use Acknowledged. This makes the journals hard to reason about side by side and easy to get wrong when reading or confirming a row. I want one shared vocabulary for "written before printing" and "print job handed to the spooler" across every kitchen and receipt journal. The original-order kitchen journal should follow it with the same rules as the others.

Today the original-order kitchen journal reserves a row in ReceiptOutputState.Reserved with job 0 before printing. ConfirmOriginalOrderKitchen then moves the row to Durable with the print job. The reader accepts only Reserved or Durable, and it rejects any row where "state is Durable" disagrees with "job is non-zero". Other journals express the same two-step lifecycle with Prepared/Printed or Started/Acknowledged. The shared enum is being consolidated so that Started means written before printing and Spooled means the job id is recorded. Reserved and Durable are probably going away, so this journal has to move to the same names.

I'm mapping Reserved to Started and Durable to Spooled, and keeping the logic exactly as it is. Reserve writes Started with job 0. The reader accepts only Started or Spooled and still requires Spooled to pair with a non-zero job. Confirm still rejects a different plan, and it rejects a Spooled row whose job differs from the one offered. It still allows a repeat confirmation with the same job and writes Spooled plus the job. I'm not adding a third state or any extra transition. The rule of one state before printing and one after is what the other journals already follow.

The values are stored as integers via (int)ReceiptOutputState. So I still need to check whether Started and Spooled keep the numeric values Reserved and Durable had. If they don't, rows already on disk would fail the reader's check and would need a migration. Tests should cover these cases:
- A reserve-then-read returns Started with job 0.
- A confirmation returns Spooled with the job.
- Re-confirming with the same job succeeds.
- A different job throws SaleConflictException.
- A hand-edited row with Spooled and job 0, or Started with a non-zero job, raises InvalidDataException.